After buying the extra energy slot and spending some energy, the ShooterMain energy label should show the correct count against the new limit. Reloading the scene must not create a second energy manager, which would double or mistime refills.

The test already buys the extra slot through "energy_01_btn12" and checks that ShooterData reports a count_limit of 20. It does not check what the player sees or what happens when ShooterMain loads again. My guess is that EnergyManager is created per scene load and is not kept as one instance. A reload could then leave two managers, each adding refill timers, or leave the label tied to a stale manager. So I'm making the manager stay a single instance across loads, and making the scene's EnergyAdapter read from that instance and pick up the raised limit.

To pin this down, the test spends 3 energy with CostEnergy, which must succeed. It then reloads R.Scene.ShooterMain, runs "wait 1", and asserts that the label under "_UI" reads "7/20". That proves both the spend and the new limit reach the UI. It then waits 601 and expects exactly 8 item03 objects, so one refill happened and not two from duplicate managers.